The component that describes a level environment (backgrounds, sub-pieces, music, level unlock) is named `Nevitorem`, which is unclear and hard to find or understand. Rename it to `LevelEnvironment` everywhere it is used, so the scene-building code and piece collection read plainly, with no change in behaviour.

Right now the MonoBehaviour holding `mLevelUnlock`, `mBackgrounds` and the related environment data is called `Nevitorem`. Its meaning is unclear. `PieceCollection` exposes it through the `mEnvironments` field and the static `Environments` property. The scene builder in `MainScene` creates one with `Add<Nevitorem>("Environment")`, stores it in `pc.mEnvironments` and hands it to `BuildEnvironment`. I am renaming the class to `LevelEnvironment` and moving it into a file that matches. I am not adding a wrapper or alias, because a plain rename keeps a single type and avoids two names for one thing.

Every reference has to follow. That covers the `Add<...>` call and array creation in `MainScene`, the `BuildEnvironment` parameter, and the field, property and array allocation in `PieceCollection`. Unity ties scripts to their file and class name, so the file move has to keep the script's identity. Any saved prefabs or scenes that reference the old script probably need a check. A test should confirm the scene still builds with one environment, and that `PieceCollection.Environments` still lists only the environments where `IsAvailble()` is true.